The coupon's running totals disagree with the fiscal printer. When an item's quantity times unit price has more than two decimals, the library truncates, but the printer rounds. For example, 1 × 4,995 gives a subtotal one cent lower than the printer's, so coupon closing and payment amounts drift. Separately, a coupon recovered after the application restarts loses the salesperson code and the type of discount applied to the subtotal. Totals should match the printer cent for cent, and a recovered coupon should carry the same salesperson and subtotal-discount details it had before.

The coupon computes item totals and the subtotal locally, and those values feed closing and payment. Today the item total is truncated to two decimals. In the existing sale test, item "02" is 1,5 × 2,345, which is 3,5175. Truncated, that gives 3,51 before the 10 % discount, so the test asserts 3,16 and a subtotal of 31,15. The printer rounds instead, so it gets 3,52, then 3,17, and 31,17. The local figures therefore come out one cent low whenever a third decimal is 5 or more. That mismatch is the bug: the closing command ("48 …") sends an amount the printer disagrees with.

I change the item-total calculation to round to two decimals, and I round the discounted value as well. I don't want to patch the subtotal after the fact. The printer works per item, so rounding per item is what reproduces its totals, and the expected values in the existing test move to 3,17 and 31,17. The comment on the last item changes from 1,99 to 2,00, which suggests it goes through the same per-item rounding. I need to confirm that rounding is half away from zero, not banker's rounding. With half-to-even, 4,995 would still give 5,00 on this case, but other midpoints would differ, so I will probably set MidpointRounding explicitly.

I'll add a focused test for the midpoint case. It sells 1 × 4,995 and asserts that SubTotal is 5. It also asserts that closing emits "48 0100000000000500" as the third tape line, so the amount sent to the printer is pinned, not just the local property.

For recovery, the coupon is rebuilt from serialized state. That state already stores acrescimoSubTotal and descontoSubTotal but not their types or codVendedor, so a recovered coupon reports defaults. The fix is to write tipoAcrescimoSubTotal, tipoDescontoSubTotal and codVendedor in GetObjectData and read them back in the deserializing constructor. State saved under the old format will lack these keys, and reading them would probably throw. I need to check whether that matters for coupons persisted across an upgrade. A new test opens a coupon with salesperson 12, sells, applies a subtotal discount by value of 2,4, recovers through a fresh ImpressoraFiscal on the same port, and checks CodigoVendedor, TipoDescontoSubTotal and TotalDescontado.

The existing recovery test currently asserts that recovery leaves the tape empty. After this change it expects exactly one "23 1C" command during recovery, so that assertion has to change. The tape must then be cleared before Fechar, so the closing sequence "48 0100000000001500", "22" is still checked on its own.